The CSV connection settings views in the WinCC IDB CSV consumer are fragile. Building the archive settings panel can fail outright when a property adapter it relies on is missing, and the folder pickers behind the archive path and CSV folder drop-downs are never released after use. Other parts of the views have similar problems. Adapters can notify a listener more than once or keep notifying it after it is removed, and a closed view can keep reacting to setting changes. The panels should always build, the pickers should be cleaned up after each use, and each listener should be notified exactly once.

When the archive settings view is set up, it subscribes to m_SelectFileNameTypeAdap.PropertyChanged behind a guard, but it subscribes to m_ArchiveFileatMaximumEntryAdap.PropertyChanged without one. If that adapter is null, the constructor throws before UpdateUI runs, and the panel never appears. I put the same null check around that subscription. UpdateUI and the max-entries length cap still run either way. Whatever reads the adapter later probably needs its own check, and I still have to look at that. The CSV path view has the same problem with m_CsvPathAdap, so I guard that subscription too.

ArchivePathTextBox_DropDown creates a FolderBrowserDialog and never disposes it, so each drop-down leaks a native dialog handle until finalization. The fix is to wrap the dialog in a using block and keep the logic inside it the same. That logic is: accept only a DialogResult.OK with a non-empty SelectedPath, and write it only when the ArchivePath entry in m_ConnectionConfigPropCont exists. Disposing by hand after the if would be skipped if the property write threw, so using is the better choice. FolderPath_Down in the sibling view gets the same treatment.

Some related fixes go in alongside. The custom event add accessors in the sibling view subscribe to the underlying adapters on every add, so a second listener makes each listener fire twice. They should subscribe only while m_PropertyChanged is still null. The Path.Combine arguments there are also in the wrong order. The tests should pin these behaviours down. The archive panel should build with a null ArchivePath and still show the "Archive path:" label. Each view adapter should notify a listener exactly once and not after it is removed. A disposed view should no longer be refreshed when a setting such as the GUI language changes.